Spider webs never appear in the game. The web code (drawing, the walk slow-down check and the rest) runs only over webs that have been built for the current map, but nothing ever builds them, so that list always stays empty. Entering a map should set up that map's webs from a table of webs per map code, and a map without an entry should have none. For now one placeholder web is enough: a single cell at (11, 2) in area 20, place 0. Walking out of it should be visibly slowed.

Right now `cobweb_ctrl_work` starts empty and `cobweb_ctrl_cnt` is never assigned, so every routine that walks the web controls, such as `cobweb_speed_down_chk` and `cobweb_draw`, finds nothing. The obvious place to build the webs is the map load. Step 1 already sets `app.mapNum` to `((area & 0x3f) << 2) | place`, which is the same code the warps compare against. I can build there, right after `mapNum` is set and before `map_load_step` moves to 2. I reset `cobweb_ctrl_cnt` to 0 on every load, so a map without a web row ends up with no webs, even if `cobweb_ctrl_work` still holds the previous map's array. I assume each map code has at most one row in the table.

Each table entry gives a pixel rectangle (`posX`, `posY`, `sizX`, `sizY`) plus `typ`, `ini` and `ptntyp`. I turn that into a control with a grid of 60-pixel cells: `mapX` and `mapY` are the position divided by 60, and `cntX` and `cntY` are the size divided by 60. Each cell gets a `COBWEB_TCB` with act 1 and par 100. `cobweb_ptn_make` chooses a cell's pattern, but it also looks at the neighbouring cells. That means one pass is not enough, because early cells would see neighbours that have no pattern yet. So I run it twice: step 0 sets each cell's own pattern, and step 1 recomputes it with all cells filled in. The cells are created only on the first pass, so the second pass keeps the same objects. A web spun from the start (`ini` set) shows `ptn_mem` right away; otherwise `ptn` is -1 until a character spins it.

Other changes are needed alongside this. `cobweb_tbl` needs a placeholder row for map code 20 << 2, with one 60×60 web at (11 * 60, 2 * 60), `ini` 1 and `ptntyp` 1. `chr_ptn` has to grow from 130 to 290 patterns so the pattern indices `cobweb_draw` asks for exist. For the test: after going through the door, I step up once and then hold up for four frames. A full cell would be 60 pixels, but walking up out of the web should move only 20, leaving `gchr_y` at 2 * 60 - 20.